In the article list template selectors, the cast `CommonArticleListItem` is held in a vaguely named local: `it` in one selector and `viewModel` in another. Both names hide what the variable holds. Give it a clear, consistent name so the selection logic reads plainly and the two selectors match, with no change in behaviour.

Today `OnSelectTemplate` casts `item` to `CommonArticleListItem` into `it`. It returns `AdTemplate` when `item` is an `AdListItem` and `EmptyTemplate` when the cast yields null. Otherwise it picks `BigArticleItem` for `ArticleType.LargeImage` and `NormalArticleItem` for `ArticleType.SmallImage`. The other selector does the same article checks but calls the variable `viewModel`. Neither name says that the value is an article, and the mismatch makes the two selectors harder to compare. I'll rename the local to `article` in both places. That name fits the type and the enum being checked.

This is a pure rename, so the order of checks must stay as it is. The ad check still runs before the null check, and the existing comment about the null fallback remains true. Nothing outside these methods refers to the local. Existing selector tests for ad, null, large-image and small-image items should pass unchanged.